The workshop tests write saved workshop files into the real persistent data folder, which is the same place a player's actual workshop content lives. The save test also deletes "Party at Joe's.xml" there before running. Running the suite can therefore clobber or leave behind real user files. Each test run should use its own throwaway data folder and leave no trace afterwards.

Right now the save test builds its expected path from Application.persistentDataPath plus "Workshop". It calls File.Delete on that file first so that a leftover from an earlier run doesn't skew the assertion. That means the test reaches into whatever data directory the engine resolves, and it never cleans up what the save writes. The engine probably honours a GAME_DATA_PATH environment variable when it picks its data location, though I should confirm that is where persistentDataPath resolves from. If so, I can point it at a unique temp directory per test instance (a GUID-suffixed folder under Path.GetTempPath) in the constructor. Dispose then restores the previous value and deletes the folder recursively if it exists.

Because every instance gets a fresh directory, the pre-emptive File.Delete is no longer needed. The expected file path should be built from the temp path directly rather than from persistentDataPath, so the test actually checks that saving honours the override. The old value may be null, and restoring null simply unsets the variable, which is fine. The class is in the "Engine" collection, so tests don't run in parallel and cannot race on the process-wide variable.